Several end-of-run and popup paths misbehave. When the daily startup check is skipped, the free-coins video pays a default amount instead of what the saved startup info promises (75 in the test setup). Coins and resurrects picked up in a run that ends short of the best score are never written to PlayerPrefs, so they are lost on restart. Android's back key on the earnings popup does not close it the way its close button does. Back on the results screen should reach a working main menu without counting the run twice. These need fixing and covering with host tests.

Today `ScoreManager.SaveScore` calls `PlayerAccount.Instance.Save()` only when `SetNewScoreInCurrentDifficultyLevel` reports a new best. Soft currency and resurrect count earned in an ordinary run therefore stay in memory only. I will save unconditionally. Saving a little more often is cheap, and it is simpler than keeping a dirty flag. On startup, when the network or date rule skips the query, `TorvaDorLocalizationChecker` goes straight to `LoadScene` and never hands the saved `StartupInfo` to `SolnoLioTapJoy`. Ad payouts then fall back to whatever default it holds, so that branch should pass the saved settings on too.

`PopupTapjoyEarnings` handles Escape by calling its own `Close()`. That skips `GameManager.ClosePopupTapjoyEarnings`, which is what the close button path uses to restore the game state, so Escape should go through the manager. Separately, `PopUpRevivePlay.Update` keeps counting down while the earnings popup is up. It already pauses for the shop and the not-enough-money popup, so it should pause for this popup as well, or the revive window can expire behind it. `CharHelper` destroys the old character, but `Destroy` only takes effect at the end of the frame. It should deactivate the old one first so lookups in the same frame probably don't find two players.

The tests should pin down each of these. After a fresh startup with saved info, clicking the free-coins popup's watch-ad button should show "75 Coins" in its coins text. In the coin-pack test I will first seed a max score of 1000 so the run ends below the best. After dying, reloading PlayerPrefs should show the extra 10 coins and one more resurrect. The plugin test should close the earnings popup with Escape and land back on the action game UI with the player moving. A new test should press Escape on the results screen after declining the revive. It should check that the state is MAIN_MENU with timeScale 1 and that `PlaysCount` does not change. Whether the results path itself needs a fix still needs a look.